When a tracer setup is saved and loaded again, the display scope is lost. That scope is the datum shown on X and Y, its range corners, and its units. The direct-sampling traits image that the tracer keeps for the host is also dropped. Users then have to set up the display again after every load, and the host's sampling traits are gone. Both should survive a save and load.

The entry tree in IvTracerSettingXferEntry names every section of the saved setup, such as Secondary, StepCommon and PulseCommon. It has no node for the scope and none for the sampling traits, so their transfer code has nowhere to read or write. The scope is made of four X, Y pairs: Datum, Minimum and Maximum (the range corners) and Unit. It would be simplest to model one reusable pair entry with X and Y children, and have the scope entry hold four of them. I'll add ScopeEntry, a SampleEntry that takes its name and exposes X and Y, and an empty SamplingEntry, because the traits image is a single Base64 element written directly under its own name. Both go on the root as Scope and Sampling, alongside the existing properties.

The entry names come from nameof, so the saved keys are "Datum", "Minimum", "Maximum", "Unit", "X" and "Y". Renaming any of them later would break files that are already saved. The xfer classes that use these entries and the root Read/Write that calls them are probably elsewhere and still need a look. Tests should round-trip a scope with non-default datum, range and units, and check that loading fills the existing scope in place. They should also round-trip a traits byte array, including an empty one, through Base64.